The application has no way to record a fee concession for a student so that it is deducted from that student's next receipt. Staff need a concessions screen. Only users already allowed to enter fees should be able to save or modify concessions.

At login, frmlogin reads the user's row and copies each right into a global, such as P_FeeEntry and P_FeeDelete from feeentry and feedelete, along with the marks, attendance and stores rights. The new concessions form hides its Save button unless P_FeeConcessionEntry is "Yes", so that global has to be set at login. The login table has no column for concessions. I could add one, but that means a schema change and an admin screen to grant it. It is simpler to treat concession entry as part of fee entry and copy P_FeeEntry straight across, with a comment saying so.

The value must be set right after P_FeeEntry is assigned. The global declaration probably needs adding to the module that holds the other P_ rights. A test should log in as a user with feeentry "Yes" and confirm that Save is visible, then log in as one with feeentry not "Yes" and confirm that it is hidden.